The UI and utility scripts, including the endless scrolled list, still depend on XLua: they import it and carry its binding attributes. We want these components to compile and work without XLua, so the project no longer needs it for them.

UIWarpContent imports XLua and marks itself with [LuaCallCSharp]. Its OnInitializeItem delegate carries [CSharpCallLua]. These attributes only drive XLua's binding generation. The class's actual behaviour does not depend on them: it builds items for Init(count), moves items that leave the view, and its items hand their entries to mOnInitializeItem. So the dependency is purely declarative, and removing the using directive together with the attributes leaves the logic unchanged. The same pattern repeats across DelayCall, SmartGridEx, the UGUI components and others, and I handle them all in one pass so nothing still references the namespace.

I could wrap the attributes in a conditional compile symbol instead. That keeps two configurations alive, though, and the aim is to stop depending on XLua for these scripts. Other places may still need a look: any XLua generation config or Lua scripts that call these types or delegates would lose their bindings. The check that matters is that the project compiles with XLua absent, and that UIWarpContent still initializes and recycles items as before.